The controller picks a CCBR algorithm with bare `case 0`/`case 1` and builds a fallback NaCoDAE from unexplained integers such as `0, 1, 2, 0`. Readers cannot tell which algorithm or which threshold, similarity, attribute-selection or inference setting is meant. These codes should read by name, with behaviour unchanged.

Right now the switch on `algorithm` uses literal 0 and 1 for NaCoDAE and INNk. The default branch calls `new NaCoDAE(dataSet, 5, 0.4, 0, 1, 2, 0)`, whose trailing integers are threshold function, similarity function, attribute selection function and inference method. The enums `CcbrAlgorithms`, `ThresholdFunctions`, `SimilartyFunctions`, `AttributeSelectionFunctions` and `InferenceMethods` already exist; the dialogue code compares `AlgorithmType` against `CcbrAlgorithms.NaCoDAE`. So the clean fix is to cast those enum members to int in place. I don't want to retype the parameters as enums, because that would ripple into every caller.

The risk is picking a member whose value differs from the literal it replaces. I still need to confirm that `CcbrAlgorithms.NaCoDAE` and `iNNk` equal 0 and 1, and that `ScoreThresholdExceeded`, `SimilartyFunctions.NaCoDAE`, `OccuranceFrequency` and `InferenceMethods.None` equal 0, 1, 2 and 0. For consistency, the other places that build the same kind of object from literals get the same treatment: the NaCoDAE constructor defaults, the INNk base call, the top-level dialogue setup, and the NaCoDAE and INNk built from a dialogue's algorithm type. A test should check that algorithm codes 0, 1 and an unknown value still yield NaCoDAE, INNk and a default NaCoDAE with unchanged settings.